The library is moving to BouncyCastle 2.x. Under that version, password-based encryption in the PGP encrypt paths no longer builds as written. Passphrase encryption needs to keep working, and it should keep producing output that existing recipients can decrypt, just as before the upgrade.

Both encrypt paths in this file add the recipients' public keys and then call generator.AddMethod(passphrase.ToCharArray()), which attaches a password method using the library's default S2K hash. After moving to BouncyCastle 2.x, the call as written no longer fits the API we compile against; probably the single-argument overload is gone or changed. The same pattern appears in the keystore save path and in the sign-and-encrypt code, so all of these call sites need the same treatment.

I'll pass HashAlgorithmTag.Sha1 explicitly. The intent is to keep the same S2K hash the older code produced, so files stay decryptable by existing tools, rather than quietly switching to a newer default. I'll leave the session-key sharing and the 0x100000 buffer in Open as they are.

A test should encrypt with a passphrase plus one or more keys and check two things: that the passphrase alone decrypts it, and that the S2K hash is SHA-1.